The phone test suite has two nearly identical server fixtures. The feature tests use one, the page tests use another, and they differ only in small ways: one is async, the other blocks on `GetAwaiter().GetResult()`; one exposes the address as a string plus a port, the other as a `Uri`. Both start a local EaSieServer and sign out on teardown. This duplication invites drift. I'd like one shared fixture that both test classes use, so there is a single place that describes how a test class gets and releases its backend.

Today FeatureTests declares its own `FeatureServerFixture`. It is an `IAsyncLifetime` that awaits `EaSieServerHost.StartAsync(0)`, keeps `BaseAddress` as a string and derives `Port` from it. On dispose it calls `PageServerFixture.SignOut()` and returns `StopAsync(BaseAddress)`. `PageServerFixture` does the same work synchronously in its constructor and `Dispose`, and stores a `Uri`. The feature fixture already reaches into `PageServerFixture` for sign-out, which is a sign the two belong together.

I'll keep `PageServerFixture` and give it the async shape of the feature fixture rather than the other way round. Blocking on the start task in a constructor is the weaker form, and `IAsyncLifetime` lets xunit await startup and shutdown. Its `BaseAddress` becomes a string with a computed `Port`, so FeatureTests can swap the type in its `IClassFixture` and constructor without further edits. The page login helper currently types `server.BaseAddress.Host`. That property no longer exists on a string, so it will type `localhost` and `server.Port` instead. This assumes the host is always local, which probably holds because the server starts on port 0 in-process. Because xunit creates a class fixture per test class, each class still gets its own server instance. I'll note that in the fixture's summary.

Once the fixture moves, FeatureTests no longer needs `System.Threading.Tasks`. The `ChatViewModel()` helper appears unused, and I still need to confirm there are no callers before deleting it. Running both test classes should confirm that each signs in to its own server and tears it down cleanly.